The agent service builds its config file paths by gluing directory and file name together with a hard-coded backslash, so it breaks on hosts where that is not the separator. The service should find its data and config files, and watch for config changes, on any platform.

GetConfigFileName formats the entry assembly's directory and the task name as "{0}\{1}.data", so the backslash is baked into the string. On a platform that uses forward slashes, that gives one odd file name, not a path inside the directory. The watcher setup then takes the directory and file name back out of that string, and it would get them wrong. The cure is Path.Combine with the directory and "{Task}.data", which picks the right separator. The same pattern shows up where conversion.config and replication.config are built from GetConfigLocation(), so those call sites get the same fix.

The FileSystemWatcher Filter is built from the file name with the extension swapped to ".config". I am also lowercasing it, so the filter matches the ".config" file even when Task has capital letters. That only helps if the file on disk is really named in lowercase. I still need to confirm that whatever writes or ships these files uses that casing; if it doesn't, lowercasing the filter makes it miss on case-sensitive file systems. A test should check that the combined path's directory equals the assembly directory. It should also check that the watcher's Filter matches the actual config file name.